When the native eigenvalue routine fails partway and returns a partial set of eigenvalues, the code that compacts the converged values inside w reads from the wrong place if w has a nonzero offset, and in the second case it also starts one element too early. Callers should get exactly the converged eigenvalues, whatever the vector's offset.

In both partial-convergence branches, the copy loop writes to w.Data at w.Offset plus a shift. It reads from w.Data[ioffset + i], though, which ignores w.Offset. The native routine writes its output relative to w.Offset, so any view with a nonzero offset pulls values from outside its own slice. The fix I'm making is to add w.Offset to the source index in both loops. That puts source and destination in the same frame, and I'll update the first branch's comment to match.

The second branch also sets ioffset to info - 1. That copies one element before the converged tail. The tail of n - info values begins at info, so I'm changing ioffset to info. The loop count n_w = n - info and the return value stay as they are. Tests should use a w with a nonzero Offset and also a forced partial failure, for example n = 6, ilo = 1, info = 3. They should check that the values come back at w_offset and that nothing outside the slice changes.